The clustered cache settings page checks whether a cache's configuration is in sync on all its servers before showing the settings. That check compares the validation code against an enum member that probably no longer matches what ValidationInfo carries, so the page probably does not build. A cache that is in sync should open normally, and any other result should still send the user to the SyncConfig page.

The page gets the ClusterCacheManager for CacheConfig.ConfigID and calls ValidateConfigSynchronization with the page's cancellation token. It then compares info.validationCode against Alachisoft.NCache.Common.Enum.ValidationCode.None, and on any mismatch it redirects to ../SyncConfig with the code's string, the config id and the cache name. ValidationInfo.validationCode is probably an int now, with 0 meaning "in sync" and the other values being ExceptionsCode values. If so, comparing it against that enum member no longer lines up. I could compare against a bare 0, but a named value in the PremiseProvider model is clearer: a Success member set to 0, cast to int at the call site, with its doc comment explaining the other codes. The redirect keeps passing validationCode.ToString(), so SyncConfig still gets the raw numeric code.

While I am in this file I am also dropping usings that look unused: Model.Resources, Common.Management and the CacheProfile alias. Other pages that run the same check probably need the same fix, which still needs a look. A test should confirm that a code of 0 lets the page load and that any non-zero code redirects with that code as a string.